The resource string page cache builds itself as soon as its type is first touched, reading and processing the embedded resource eagerly. If that work fails, the type is left unusable. The cache should only be built on first real use, and the string table cache should do the same.

Today PageCache.Instance is a static readonly field set to new PageCache(), so the private constructor runs during type initialization. That constructor opens a manifest resource whose name comes from decoder, turns the stream into a MemoryStream and fills the pages dictionary. Any exception there surfaces as a type initializer failure and poisons PageCache for the life of the process. I want Instance to become a property that builds the object on first access through the compiler-backed field with ??=. A Lazy<T> would also work, but the field form keeps the shape small and matches what I'm doing to StringTable.Cache. The stream helper the constructor calls becomes o.db; the name is unclear, so I still need to confirm it takes a Stream and returns a MemoryStream.

The catch is that ??= is not thread-safe. Two threads racing on first access could each build a cache, and one of them would be thrown away. That is probably harmless because the build reads the same resource each time, but I should still check it. The field keyword needs a language version that supports it, so the project settings need a look. The static decoder stays eager, which is fine because it only wraps a method. A test should check that repeated reads of Instance return the same object and that lookups still resolve as they did before.